Lookups into the parameter and transaction lists are written inconsistently across the runtime. Some call sites assign the result of GetItemByName directly. Others wrap the same call in a (Parameter) or (Transaction) cast, or in an "as" conversion, even though the lookup already returns that type. These casts are noise. They suggest the result might be some other type, and the mix of cast and "as" forms makes the null and failure behaviour look different from place to place when it is not. The call sites should read uniformly, and behaviour must stay exactly as it is today.

In this file, the lookups by name of "RelayPvMax", "RelayPvMin", each InstanceVariable ID and each changed parameter name all cast to Parameter. The transaction lookups done by TransactionName or HartReadTransactionName cast to Transaction. Elsewhere in the runtime, the line Parameter par = parList.Items.GetItemByName(parId) already compiles with no cast, and the transaction lookups in the other edited files assign straight to Transaction once their "as Transaction" is dropped. So the typed return already covers these cases, and the upcasts do nothing. I am removing them here, and the same kind of cast in the sibling files, so every call site reads the same way. This includes the (string) around dictionary.Text and the InstanceVariable casts on the lin-table results.

I keep every cast that narrows the type. The (VvoTransaction) on the transaction found via p.TransactionName, the (VvoIndexRef) on IndexList[2], the "as ElementPropertyConst" on the property lookup and the (string) around GetPropertyValue are all real conversions from a wider type, so they stay. Because the removed casts were identity conversions, null results still flow through unchanged. The parItem != null and ti != null checks behave exactly as before. The spot that dereferences par with no check is left alone; that would be a separate change. A direct cast and an "as" conversion to the already-declared type behave the same way, so dropping either one changes nothing.

The build is the main check: every edited call site has to compile with no cast. Existing tests that look up a parameter and its transaction should pass unchanged. That includes the vvo and hart branches of the per-variable loop and the path that rewrites the relay transactions' index reference to "PvUnit". It is probably worth a look for other files still using the old cast style so that none are missed.